When any snake is reset or respawned, the player's score in the game controller goes back to zero, even if that snake is an AI snake. The head also sometimes swings the long way round when it turns across the back direction. A snake taken back from the pool can also keep the block it last collided with. Only the main snake should clear the player's score, turns should always take the short way, and reset snakes should start with no collided block.

Both reset paths in Snake set the snake's own Score to zero. They also write zero to SingletonUnity<GameController>.Instance.Score without checking which snake is resetting, so every pooled enemy that respawns wipes the player's displayed score. I'll guard that write with IsMainSnake in both places and leave the per-snake Score reset as it is. The first reset path also leaves CurrentCollidedBlock pointing at whatever the previous life touched, so a recycled snake can start out looking like it is already in a collision. I'll clear it there next to mIsDeath. I should still check that nothing reads that block before the snake moves again.

Head steering has a units mismatch. VectorToRadian returns radians from Atan2(z, x), but Mathf.SmoothDampAngle assumes degrees and wraps at 360. With radian inputs, no wrap happens across ±π, so a turn that crosses that line goes the long way. Adding my own wrap logic would duplicate what SmoothDampAngle already does. Instead I'll convert both angles to degrees before the call and convert the result back with Deg2Rad. This changes the units of mCurrentHeadAngleVelocity to degrees per second. That seems fine as long as it is only used in this call, which I still need to confirm. mHeadDirectionSmoothTime keeps its meaning. The comment should say the smoothing works in degrees. A test should steer the head across the ±π boundary and check it turns the short way. Another test should respawn a non-main snake and check the controller's score is unchanged.